The security access control holds its permissions only as a DataTable, so there is no way to show or pass them on as XML. For example, it cannot be rendered to HTML through a style sheet. I want a read-only XML view of the permissions, with each permission's name, allow flag and mask.

Today SecurityAccessControl keeps the DataTable it is constructed with and answers lookups for a named permission. There is no serialized form of it. Other code probably wants an XmlDocument, for instance the XSL-based rendering to HTML that is coming in alongside this. A read-only Xml property that builds a fresh document on each get keeps the class simple and avoids stale caches. I prefer it to DataTable.WriteXml because the element and attribute names then stay under my control: a SecurityAccessControl root with one Permission element per row, carrying name, allow and mask attributes.

The Permission column is cast to string directly, so a DBNull there would throw. Allow and Mask go through ToString, so a null becomes an empty string. That matches how the table is probably filled, but it is worth checking. I need to add the System.Xml using. A test should build a small table and pin down the root name, one element per row in row order, and the three attribute values. It should also check that an empty table yields a bare root.